A grid group row stops reacting when its virtualizing panel refreshes group bounds once it has been unloaded and loaded again, so reused or re-shown group rows go stale. Reloaded group rows should keep receiving each refresh, exactly once.

The row keeps `parentVirtualizingPanel` and subscribes `GridViewGroupRow_OnGroupBoundsCacheRefreshed` to its `OnGroupBoundsCacheRefreshed` in OnApplyTemplate. The Unloaded path then removes that handler. When the same row is loaded again, probably without a new template being applied, nothing subscribes it again, so the row misses later refreshes. The method where the `IsExpanded` two-way binding is set and `RenderSpecialColumns` is called looks like the Loaded path, judging by the doc comment. I plan to subscribe again there, and fix the field's comment to say so.

A plain `+=` is risky. On the first load, the OnApplyTemplate subscription is probably still in place, so the row would get the event twice. Unsubscribing first and then subscribing leaves exactly one handler, as long as at most one was subscribed before. I skip the whole step when `parentVirtualizingPanel` is null, which happens if the template has not yet found a panel.

A test should check four cases. The handler fires after load. It stops after unload. It fires again after a reload. It fires exactly once per refresh, both on the first load and after several unload/load cycles.